The shaped windows and preview outlines built from point-outline regions come out empty when the app runs on Mono/libgdiplus, so nothing is drawn or clipped there. They should show the same polygons they show on Windows, on both platforms.

In the drawing code that follows the FormClosing handler, sp and sp2 give every point of the 8-point and 4-point outlines the type byte 1. That marks each point as a line point, but nothing marks the figure as closed. Windows GDI+ fills such a path as if it were closed, so the region looks right there. libgdiplus probably builds a region only from closed figures, and it returns an empty one. The fix is to set the last type byte to &H81, which is a line point with the close-subpath flag. The point count stays the same, so each array still has exactly as many entries as its outline. The comment needs updating to say this. I could append CloseFigure calls after each constructor, or add a repeated first point, but either means touching every use site and growing the Point arrays. Editing the shared type arrays is smaller.

The same issue exists in the UFO shape form (bOne, bCntrArc, bCntrLine) and in the settings form (vertex, vertex_8, and the second vertex array). They need the same treatment. Other places that build GraphicsPath from type arrays still need a look. A test should build a region from each outline and assert that it is not empty and that its bounds match the polygon, on libgdiplus as well.